The secretary's publishers field service summary printer no longer builds. The rest of the project has moved to a new root namespace and renamed several shared pieces: the central data object type, the person identifier property, the helper that reports printing errors, and the publisher member of the `Privilege` enum. This printer still refers to the old `LanbeRex` names, `BRILEVIODataObject`, `Person.PersonID`, `HandlePrintingException` and `Privilege.Publisher`.

Please bring it in line with the new names. Its output must not change: the same attachment keys, report matching, abbreviations and colours.

This printer still declares itself in the `LanbeRex.ReportPrinters.Secretary` namespace. It pulls in `LanbeRex.Helpers`, `Models`, `UI_Objects` and `UI_Objects.Enums`, and takes a `BRILEVIODataObject` in its constructor. In the body it reads `PersonID` from persons three times:
- to build each overseer's attachment key as the congregation ID, a dash and the person ID;
- to match a person against `PublisherReportsList`;
- to get the display name through `GetPersonName`.

It reports failures through `HelperMethods.HandlePrintingException`. It tests `Privilege.Publisher` both for the abbreviation and for the row colour. Every one of these names has been renamed elsewhere, so the file simply fails to compile.

The cause is a project-wide rename, so the work is mechanical. The namespace and usings move to `NWS_Desktop`. The data object type becomes `NWSDataObject`. The person identifier becomes `ID`. The exception helper becomes `ReportException`, and the publisher privilege becomes `Privilege.PUB`.

Some sibling printers are being moved to a different data type and a `GetPersonLabel` call. I am not doing that here, because `NWSDataObject` still exposes `GetPersonName` with the four-argument form this file uses. I am also leaving the `_brilevioDataObject` field name alone. Renaming it would touch dozens of lines for no behavioural gain and make the change harder to review.

The care goes into places where a rename could quietly change meaning. On the report side, the publisher report keeps its own `PersonID` property. Only the person side changes, so the lambda compares `x.PersonID` with `person.ID`. The two types must still agree. Another exporter now collects person identifiers as `List<int>`, which suggests `ID` may be numeric, and `PublisherReport.PersonID` needs a look to confirm it matches.

The attachment key is built by string concatenation. It still works with a numeric ID, but the text of the key would then be whatever that number prints as. Whoever consumes `attachmentFileNameList` has to agree on that format.

Everything the comments describe stays as it is:
- the day-level date match that misses reports stored on another day;
- a key being added even for a group with no members;
- the `(false, attachmentFileNameList)` return from the catch block.

I also need to check that `Privilege.PUB` carries the same meaning as the old `Publisher`. Otherwise publishers would fall through to a different abbreviation and colour branch.

Other files have had the same treatment; the persons-with-printed-publications printer is an example. Any caller constructing this printer must now pass an `NWSDataObject`.

A test should pin down the behaviour across the rename:
- the overseer attachment key is the congregation ID, a dash and the overseer's ID;
- a report dated on the month's day is found for a person, and one on another day is not;
- a publisher gets the publisher abbreviation and black text;
- an exception during generation returns false together with the keys gathered so far.